When saving a stuffing list item, a failed database update still counts as a successful save. The caller therefore carries on as if the container item were stored, and the user is never shown the "Container Already Exist!" prompt or sent back to the container field. A save should report success only when the item is actually written.

Today SaveRecordItem adds or updates the STUFFINGITEM row and calls UpdateDB. Only when that succeeds does it write a user log. But it sets result to true after that branch no matter what. The method's own summary admits this: it returns false only when an exception is caught. A failed UpdateDB shows a message yet still returns true. The caller checks !SaveRecordItem() to show "Container Already Exist!" and refocus txtContainerNo1, so a silent update failure slips past that check.

The smallest fix is to set result = true inside the success branch, next to UpdateUserLogs, and drop the unconditional assignment. That way the exception path and the failed-update path both leave result false. I'll also update the summary comment and the caller's comment, since both currently say false means only an exception. A test should force UpdateDB to fail and check that SaveRecordItem returns false and that the caller shows its message. It should also check that a normal save still returns true.